The `wait` and `put` script commands parse their numbers with the machine's current culture. On a system where the decimal separator is a comma, `wait 0.5` or `put Cube 1.5 0 2` fails or reads the wrong values. Scripts should mean the same thing on every machine.

Today the `wait` branch calls `float.Parse(words[1])`, and `put` maps `float.Parse` over every word after the object name. Both use the current thread culture. Under a culture like German, "1.5" is not read as one and a half; it either throws or is read with the dot treated as a group separator. So the same script behaves differently depending on the host's locale. I pass `CultureInfo.InvariantCulture` at each call, which means adding the `System.Globalization` using. In `put`, the method group can no longer be passed to `Select`, so a lambda replaces it. I am choosing this over changing the thread's culture globally, because that would reach beyond this parser.

Other numeric parsing in the project probably needs the same look. A test should set the current culture to one that uses a comma decimal separator. It should then check that `wait 0.5` runs for half a second and that `put` with fractional coordinates and a yaw lands on the exact values.